When the web page sends several chart settings together, only one of them is kept. The handler stores just the first non-zero or present value, checked in the order default period, zs, bd, melvinex, ma, boll, keeper, vitality, and drops the rest. For example, a default period of 3 sent with ma [5,10] saves only the default period, and the moving-average choice is lost without any warning. Users expect everything they set in one submission to be remembered. Every provided setting should be stored on its own, and the settings should then be saved and logged once, as they are now.

The handler reads each field from the incoming JSON: default_period, the zs period as a double, bd, melvinex, ma, boll, need_keep (mapped to a K_LINE_KEEPER_TYPE), and vitality_default_period. It then runs them through one if/else-if chain. Only the first branch whose condition holds runs, and the comment above the chain describes that as intended. The chain is the cause: the fields are unrelated preferences, but the else-if makes them mutually exclusive. Whichever comes first in the order silently hides the others.

I could rearrange the priority or merge values, but the settings don't depend on one another, so the plain fix is to turn each else-if into its own if. The conditions stay exactly as they are: non-zero for the numeric periods, non-null for ma and boll, and anything other than NOT_KEEP for the keeper type. The zs value still goes through an int cast, which truncates, so 2.7 becomes 2. Vitality still goes through set_user_args rather than set_user_level. save_user_setting and the log call already sit after the chain, so they still run once per call, now after every write. I'll rewrite the comments to say that each setting is stored independently and that the example now saves both k_period_type_default and k_cross_ma.

Edge cases: if every field is zero or absent, nothing is set and the settings are still saved and logged, the same as before. Settings that were zero or absent are left at whatever they were before, not reset. Callers may have relied on the one-setting behaviour, so whether any client sends extra fields it expects to be ignored still needs a look. A test should send default_period 3 with ma [5,10] and check that both keys are stored. It should send all fields and check each key, including the truncated zs index and the vitality value set through set_user_args. It should also send all-zero input and check that no setting changes.